When a scheduled item points at a printer code that has no configured printer row, the scheduled print run crashes. Because the run never completes, the in-printing flag stays set and later timer runs are blocked. An item like that should go to the default printer. And however a run ends, the flag must be cleared so the next scheduled run can go ahead.

Right now the method pulls the due scheduled items: those not yet printed whose HORAPRINT is at or before the server's time of day. It loops over them, setting padroes.EmImpressao to true inside the loop and resetting it to false only after the loop. For each item it looks up the printer address with FirstOrDefault on TB_CFG_IMPRESSORA and reads ENDERECO straight off the result. If an item's CD_IMPRESSORA has no row, that throws a null reference, the final reset never runs, and EmImpressao stays true. That is why later runs stall.

I'll do two things. First, use a null-conditional on the lookup, so a missing printer row gives a null address. Second, wrap the loop in try/finally so EmImpressao is always reset, even if something else in the loop throws. How a null address is handled further down, and whether it really ends up at the default printer, probably comes from the report's print settings; that still needs a look. Skipping such items instead is the other option, but routing them to the default printer keeps the order from being lost.

The test should schedule one item for a real printer and one for code -1, call ImprimirComanda, and check two things: EmImpressao is false afterwards, and the kitchen spool still gets its comanda.